The scripted command loop falls over on a single bad line. Several kinds of line throw an exception that is never caught and ends the whole session: an unknown object name given to "move", a key name that isn't recognised, a non-numeric duration, or a command with too few arguments. Instead, a bad line should print a message that shows the offending line and why it failed. The loop should then carry on with the next command, so one typo doesn't cut short a long script or interactive run.

Right now the loop splits each line into words, skips empty ones, and dispatches on words[0] in an inline switch. Nothing guards the cases. "move" calls GameObject.Find and dereferences transform, so a missing object probably throws a null reference. Enum.Parse<KeyCode> throws on an unknown key. float.Parse throws on bad numbers. Indexing words[1] and beyond throws when arguments are missing. Any of these escapes the loop. That skips the trailing check that calls Engine.Quit when QuitRequested is false, so the engine may not shut down cleanly either.

I'll move the switch into a separate Run method that takes the words array, and wrap the single call to it in a try/catch inside the loop. On an exception I print "Cannot run", the quoted original line, and e.Message, then continue. Pulling the switch out keeps the loop readable and leaves one place to guard. I could validate each case separately with TryParse and argument counts, but that is repetitive and would still miss exceptions from Call, Wait or Engine. A single catch covers all of them. The existing "Unknown command" default stays as it is, since that case isn't an error.

One edge to watch: Engine.Quit inside Run. If it throws, it is now caught like anything else. After a caught failure the loop just reads the next line.

Tests should check that a malformed line prints the message containing the line text, and that a valid command after it still runs. They should also check that Engine.Quit is still called at the end when no quit was requested.